When the home screen opens while the sign-in sync is still reading the stored presentations, the home list shows only the ones read so far and never picks up the rest. Both the sync and the home screen ask the store for its descriptors, and each treats a partly filled store as fully loaded. The store should read the content folder once. Any caller that arrives during or after that read should wait for it and get every stored presentation. A read that failed should be tried again on the next call.

Right now LoadLorvinoDescriptorsAsync walks every folder under the content path. For each one it awaits BeforeLoadingLorvinoDescriptor and adds the descriptor with TryAdd, and after the loop it returns LorvinoDescriptors. The callers guard it with "LorvinoDescriptors.Count > 0 ? LorvinoDescriptors : await Load…", both the sync code and the home view model's OnInitializeAsync. The dictionary fills up gradually across awaits, so a second caller can see a non-zero count partway through the sync's load. It then takes that partial list as final. That is the bug: the count is a poor signal of "loaded".

I'll move the folder walk into a private ReadLorvinoDescriptorsAsync. The public method will keep a single cached Task behind a lock. If there is no task yet, or the last one faulted, it starts a new read. Either way it awaits that task and returns LorvinoDescriptors. Everyone shares one load, and a failed load is retried, while a successful load is never repeated. Storing the task inside the lock is enough; I don't need to await inside it. I won't rely on a "loaded" flag, because a flag can't make a concurrent caller wait. The interface's doc comment should say the load happens once and later calls wait for it.

With that in place, the count checks in the sync code and OnInitializeAsync go away and both simply await the load. For the test, I'll use a store subclass that holds its read after five of ten presentations. While it is held, I activate home and check that no cards are listed yet. After I release the hold, both callers should end up with all ten descriptors.